The RTM screen reports the start of PvP battles to analytics by passing bare numbers. The battle kind each number stands for is easy to mix up, so events can be logged under the wrong battle type. Callers should name the battle kind instead, and the logged events must stay the same.

Right now `StartPVPbattle(int type)` takes a raw code, and the only documentation is the comment "1 sync 2 async 3 basevsbase 4 arena". How each code maps to an event is not obvious at the call site. By my reading of `EnterPVP`, a tournament is logged as base vs base and an asynchronous battle as domination. So a caller writing 2 or 3 has to know that mapping. I want a small named type covering the three kinds RTMScreen actually starts: deathmatch, asynchronous and tournament. Its values are pinned explicitly to 1, 2 and 3 so they match what the int method reads.

I am adding an overload that casts the named value and forwards it to the int version. I am not changing the existing signature, because other callers probably still pass ints, and this keeps them and the event logic itself untouched. Arena (4) is left out because RTMScreen does not report it; if needed later it can be added with its number fixed. The RTMScreen call sites still need switching to the named values. A test should check that each named value produces exactly the same analytics event as its integer code.